The tilt control scheme is still called Gyroscopic in TennisHuman's checks. It should be referred to as Tilt everywhere, so that the name matches the tilt calibration and tilt spin code it gates. This keeps the three control-scheme branches consistent and readable.

TennisHuman branches on controlType three times using ControlScheme.Gyroscopic. The first sets targetMoveSpeed to 25f. The second calls CalibrateTilt() during calibration. The third applies the tilt spin scaling when a shot is hit. Everything these branches do is described as tilt, so the Gyroscopic name no longer fits. The ControlScheme enum member is probably being renamed to Tilt elsewhere, and every reference here has to follow or the class won't compile.

I'm only swapping the enum member in those three comparisons. The bodies stay the same: the 25f speed, the CalibrateTilt call and the spin scaling. I still need to check other users of ControlScheme, such as options screens, saved user settings and the new GameFlowManager's player setup. If the scheme is stored by name rather than by integer value, saved preferences could break. A test should confirm that choosing the tilt scheme still gives a move speed of 25 and still triggers tilt calibration and tilt spin.